Solving the final riddle in the list breaks the game. Right now the gameplay code moves on to a riddle index one past the last entry in the riddle XML. It then tries to set up a game for that index. The notification text also looks up the next answer at that same missing position. The player gets an error instead of an ending. What we want is for the player, after the last riddle, to be taken away from the gameplay screen to a screen that promotes our next riddle game. No broken lookup should follow.

When a riddle is solved, the code sets riddleTitle, always increments riddleIndex and then calls SetUpGame. The comment next to it already warns that riddleIndex must not go past the last XML node, but nothing enforces that. On the final riddle the index reaches xmlHolder.ChildNodes.Count, and SetUpGame reads a node that does not exist. SetNotificationText has the same problem. It uses the stored "CL"+language progress value as an index into xmlHolder.ChildNodes to fetch the next answer. Its own comment notes that after the last solve this value is one past the final node. The second Debug.Log line indexes with that value too, so it would throw first.

I'll guard the advance. Only when riddleIndex + 1 is less than ChildNodes.Count do I increment and call SetUpGame. Otherwise I activate a new nextRiddleGameScreen field and deactivate gamePlayScreen. A simpler option is clamping the index so the last riddle is replayed, but that leaves no ending, and the request is to show the promotion. In SetNotificationText I return early when the stored progress is at or beyond the count. The check goes before the Debug.Log calls, because the second one indexes the list too. The scene builders have to create that screen and pass it into GamePlay, and both the canvas scene and the world scene need it.

A test should check three things. Solving the last riddle leaves riddleIndex on the final node, turns the next-game screen on and turns the gameplay screen off. Solving any earlier riddle still advances as before. Calling SetNotificationText with progress equal to the count does not throw. Whatever code runs after this branch, such as the non-editor block, probably still needs a look for the end-of-list case.